The packet handlers for common responses and errors allocate a throwaway CG_CommonResponse or CG_CommonErrorResponse and then overwrite it with an `as` cast on the next line. Clean this up across the panels so each handler reads its response directly, with unchanged behaviour.

In FeedBackPanel's handler, both the CG_CommonResponse_CSRT and CG_CommonErrorResponse_CSRT branches construct a fresh response object. They then immediately reassign the variable to `p_pkt.content as ...`. That first instance is never read, so it is only a wasted allocation on every incoming common response or error packet. The null check afterwards only makes sense against the cast result anyway, because the constructed object was never null. Folding the declaration and the cast into one statement keeps the `rsp != null` guard and the packetType comparison against CG_FeedBack_CSQ exactly as they are.

The same two-step pattern sits in MailPanel, MainUIPanel, TigerLobbyPanel, TigerLobbySelectRoomPanel, ExChangeShopPanel and FaceBookSharePanel, probably from copying. I'll fix them together and rename the opaque locals (sp1, img, img1) to rsp where that helps, plus ifo to tipInfo in ExChangeShopPanel. A test is hardly needed. At most, a check that a non-matching content type still falls through the null guard.